The argument string this method builds for the script call can come out malformed. When there are no columns, the list slot is left empty between two commas, so the call reads ", 'ds', , '2', …". The cell spacing is also written in the current culture, so a comma-decimal locale breaks the argument list. The arguments should always form a valid list, whatever the locale.

The method builds a comma-prefixed argument suffix: data source, a bracketed list of column paths, quoted decimals, spacing, esign flag, UseCount, StartIndex and Count. When there are no columns, `parameters` is set to an empty string, which leaves nothing between two commas. That is not a valid argument on the script side. The fix is to emit "[]" in that branch. It matches what the other branch produces for a non-empty list, and it is simpler than reshaping the concatenation to drop the slot. Dropping the slot would shift every later positional argument.

`SpaceBetweenCells.Value` is concatenated with the current culture. If it is a non-integer, a culture like de-DE renders "0,5", which splits into two arguments. Formatting it with `CultureInfo.InvariantCulture` fixes that. I'll update the explanatory comment to say the list becomes an empty []. A test should check two things: the no-column output contains ", []," and a fractional spacing under a comma-decimal culture renders with a period.